When a table locator field asks for a hit alternative index that a row's hits do not reach, we want the table to still execute and that field to come back with an empty value for every data row. A missing hit should not mean a failure or a stray value. A test should guarantee this.

A table field can point at a specific alternative through AlternativeIndex, with MaxAlternatives limiting how many alternatives it keeps. In the sample OCR, each data row has a single hit per column: "A-1"/"Widget"/"10.00" and "A-2"/"Gadget"/"25.50". So an index of 5 on the second field is out of range for every row. Nothing pins down what happens then. The lookup could throw, could wrap around, or could silently take the first hit. I want a test that captures the expected behaviour before anyone touches this code again.

The test reuses the existing Table() helper and sets index 5 with MaxAlternatives 0 on field 1. The result of Execute must be null, which appears to be the normal return in these tests. The field's Results must then be exactly two entries, both with a null Value, one per data row. The header row and the Total row should not count. I'm asserting the whole sequence so that any extra entry or any wrong value fails the test. If the test fails, the lookup in the locator probably needs a bounds check, which still needs a look.